The masking stream wrapper is hard to read and review. Its field, constructor parameters, helper methods and locals carry names that say nothing about what they hold, such as a stream called "sport", a key called "xor_bytes", a position called "idr" and a read count called "num". Anyone checking the masking or the read and write paths has to work out each name first. I want the class to use names that describe each value's role and a clearer masking step, with no change at all in the bytes it reads or writes, so that future fixes are easier to review.

The class wraps an inner stream and XORs every byte with the low byte of the key ORed with that byte's absolute stream position. Write copies the caller's bytes into a fresh array, takes Position before the inner write advances it, masks each byte and passes the copy on. Read takes Position, reads into a scratch array and unmasks only the bytes the inner stream actually returned, which may be fewer than requested or zero at the end. The logic is sound, but the names get in the way: the field is "file", the setter is "init_eval", the mask helper is "eval_include" with parameters "v" and "idr", and the constructor takes "sport" and "xor_bytes".

I plan a rename only: innerStream for the field, SetInnerStream for the setter, ApplyMask with value and position, stream and key in the constructor, and "read" in place of "num". With the parameter named key, the constructor has to assign through this.key. I also want to fold the mask into one expression. That works because (uint)key | position widens to long, and the final byte cast keeps just the low eight bits of the XOR, the same bits as masking first. The explicit long casts on position + index are redundant, since int widens on its own. Writing Buffer.BlockCopy without the System prefix requires System to be imported and no other Buffer type in scope, which I still need to confirm.

Because nothing should behave differently, tests should pin the existing behavior down. They should cover the documented example, where key 0x30 at position 0x105 gives mask 0x35. They should also check that a write-then-read round trip returns the plain bytes and that Write leaves the caller's buffer unchanged. A short or zero-length inner read with a non-zero offset should unmask only the returned bytes.